Several XML doc summaries on the DPCM 13/11/2014 IPdA classes are written in Chinese with full-width punctuation. Examples are Applicazione, ExtraInfo, File, IPdAPre, MetadatiEsterni, NomeECognome, PdAGruppo, PdAPre, SoggettoNome and the File.Indirizzo property. Most people who use or maintain the SDK cannot read them, and IntelliSense and generated API docs show them as they are. Each summary should be in plain English and should still say which UNI 11386-2010 type the class aliases and which members it carries. The public API should not change.

Right now each IPdA class here is a thin subclass of a UNI_11386_2010.IdC type. Its summary has two lines. The first reads "DPCM 13 11 2014 IPdA：别名→UNI X（members）". The second gives the Italian class name. The Chinese word means "alias" and the arrow points to the UNI base type. The parenthesised part lists the members that matter, such as Producer/Name/Version for Applicazione or ID/Path/Hash for IPdAPre. The File.Indirizzo property carries only "文件路径", which means "file path". None of this affects behaviour, but it is what tooltips and generated documentation show to consumers.

The problem is the language, not the content. The information is useful: it tells a reader that NomeECognome is just NameAndSurname and that PdAPre adds nothing over SourceVdC. But that only helps people who can read Chinese. The full-width colon and parentheses also make the text look inconsistent next to the ASCII prefix. The UNI IdC types are getting the same treatment alongside this. There, "赋值" becomes "sets …", so the IPdA aliases and their UNI bases should end up equally readable.

I will translate in place and keep the structure. The shape becomes "DPCM 13 11 2014 IPdA: alias of the UNI X (members)", with ASCII colon and parentheses. Indirizzo gets "File path". I considered dropping the first line, since the base class is already visible in the declaration. But the member list in parentheses is a quick hint that the inheritance clause does not give. I also considered writing the text in Italian to match the class names. English suits the rest of the doc text better, and the UNI side is being done in English too. The Italian second line with the class name stays as it is. So do all identifiers, Indirizzo included, because they are public API and renaming them would break callers.

There are a few details to get right. Some entries have no member list: SoggettoNome only says it aliases AgentName, so it should not gain invented members. ExtraInfo points to "EmbeddedMetadata.EmbeddedMetadataInfo", and that qualified name must survive exactly as written. The declaration itself derives from EmbeddedMetadata, and the comment is not the place to settle that difference. The member names in parentheses (IdC_ID, MoreInfo and the rest) are identifiers and must be copied character for character. The same goes for the standard reference "DPCM 13 11 2014", which keeps its spacing.

Beyond the summaries touched here, I still need to scan the rest of this file for other Chinese comments, for example on other properties of these classes. I should check whether the UNI IdC file has more left beyond the entries being handled there. The wording should stay parallel: "alias of the UNI …" for aliases and "sets …" for the UNI base summaries. No code, attributes or signatures change, so serialization and callers are not affected.

No unit test can check comment text in a meaningful way. What I can pin down is that the project still builds with XML documentation generation and gives no new warnings about malformed summaries. A simple check that no CJK characters or full-width punctuation remain in these namespaces' source would stop the problem from coming back. Existing tests that cover these classes should pass unchanged, since behaviour does not change.